Several domain-model interfaces still declare members that don't belong in the public contract. IPortComSpec exposes CheckCompatible, and several others expose BelongsToAutosarProjectFile. These are internal helpers. The interfaces should be trimmed to their real surface so callers stop depending on implementation details.

IPortComSpec currently declares TrySetRelatedInterfaceElement plus a CheckCompatible(IPortComSpec right, IList<RawMessage> result) that records findings into an optional list. That second member is what pulls in System.Collections.Generic and torneTec.ZalmeRa.Core. The same kind of leakage sits in IPPortComSpec, IRPortComSpec, the sub-element mapping interface, IRptProfile and the client server operation interface, which each forward BelongsToAutosarProjectFile from the concrete class. I'm dropping these from the interfaces rather than marking them obsolete, because the goal is a smaller contract, not a migration path. The concrete classes can probably keep the methods as implementation members. In this file the two usings become unused once CheckCompatible goes, so they go too, and IAutosarProjectFile imports elsewhere go where no longer needed.

Any caller that invokes these through the interface type will break. I still need to look for such call sites and change them to use the concrete class or an internal path. The compatibility check on client server operations stays declared. A build of the whole solution is the main test. Beyond that, existing compatibility and project-file ownership tests should still pass against the concrete types.